The Privoria connector's database extension helpers still import the cyvivan.Courses.Domain namespace, which ties the connector to the Courses domain assembly. The connector should build and run on the Connect libraries and ServiceStack alone. The helpers must keep working as before. Callers, including the new repository code, should be able to change a workflow step without always passing a note.

This extensions class imports cyvivan.Courses.Domain. I want to drop that import and bring in ServiceStack instead, which probably supplies the general extension helpers the file still relies on. The two sequence helpers, GetNextId and the one further down, draw a lock number with RandomHelper.GetInt and pass the bounds by name as minValue and maxValue. Once the Courses.Domain import is gone, RandomHelper probably resolves from one of the remaining namespaces, and I can't count on its parameters having those names. Passing 1 and 999999, and 1000 and 999999, by position works whatever the parameters are called. The ranges stay the same. I still need to check whether the helper that now resolves treats the upper bound as inclusive, and whether more than one RandomHelper is in scope, which would make the call ambiguous.

ChangeWorkflowStep currently requires a note. Giving it a null default lets callers confirm or reset a step without inventing text. The new repository code probably wants exactly that. The body still throws for an unknown short code. I need to check how a null note is stored, so that it doesn't turn into an empty string or fail on insert. A test should confirm that the project builds without the Courses.Domain reference, that the lock numbers fall within the given bounds, and that ChangeWorkflowStep without a note works and records no note.